The API3 wrapper classes (measurements, POLQA settings, the recorder, the multitone analyzer and others) are meant to give callers a self-contained API3 surface. Their enum-typed members, such as MeasurementType, SourceDataType, NumberOfGraphPoints, RecordedAudioType, SavedAcquisitionBitDepthType, PolqaAnalysisMode and MultitoneTriggerType, are to be API3's own enums rather than the ones from DalleVex.API. That way API3 callers no longer have to work with the older namespace's types. Member names and behaviour must not change, and each enum value must still reach the underlying object unchanged.

Each wrapper holds an Instance from the DalleVex.API layer and forwards every member to it. The enum-typed members currently pass their values straight through. MeasurementType returns Instance.MeasurementType as-is, SetDataVisible hands its SourceDataType argument directly to Instance.SetDataVisible, and the SavedAcquisitionAudioType setter assigns value without any conversion. That only compiles while the unqualified names inside DalleVex.API3, such as SourceDataType or RecordedAudioType, resolve to the same types the instance uses. Once API3 has its own enums under those names, every one of these forwarding points becomes a type mismatch.

The conversion belongs at the boundary, in the wrappers, and nowhere else. Going outward, I cast the instance's value to the API3 enum, for example (MeasurementType)this.Instance.MeasurementType. Going inward, I cast the API3 value to the fully qualified DalleVex.API enum, for example (DalleVex.API.SourceDataType)dataType. I spell out the DalleVex.API prefix on inward casts because inside namespace DalleVex.API3 the bare name already means the API3 type. Properties with both getter and setter get a cast in each direction: SavedAcquisitionAudioType, SavedAcquisitionBitDepth, Mode, ItuVersion, ReadingRate, AnalogInputBandwidth, TriggerType and TriggerChannel.

I considered writing explicit switch-based mapping functions per enum instead of plain casts. A mapping would survive the two enums drifting apart. But it is a lot of boilerplate across many wrappers, and it would have to be kept in step by hand anyway. The intent is that each API3 enum mirrors its API counterpart value for value. Given that, a direct cast is exact and costs nothing. The risk that remains, mismatched underlying values, is better caught by a test than hidden in hand-written maps.

That risk is the main edge case. A C# enum cast never fails; it just reinterprets the number. If an API3 member has a different underlying value from its API twin, or one side has a member the other lacks, the wrong value passes silently or becomes an undefined enum value. Parameters that are not enums stay as they are: the int dataIndex, the bool and string arguments, and the ExportData overload taking MeasurementExportSettings, which still dereferences settings.Instance. Interface-cast call sites such as ((IMeasurementBase)Instance).ClearData and ((IMeasurement)Instance).MeasurementType need the same treatment, with the cast applied to the argument or to the whole expression.

This pattern repeats in every wrapper that touches an enum, well beyond the measurement class in front of me. That includes the POLQA settings, the recorder wrapper, and the multitone analyzer's TriggerType and TriggerChannel. I will search the API3 namespace for remaining members that return or assign an API enum directly. Any spot I miss shows up as a compile error, which makes the sweep easy to verify. The API3 enum definitions themselves also need a look, to confirm that every name referenced here exists there.

A test should pin down numeric parity. For each paired enum it should check that every API3 member has an API member with the same name and value, and the other way round. Beyond that, round-trip tests through a wrapper are worth having. Setting each SavedAcquisitionBitDepthType or PolqaItuVersion value and reading it back should return the same API3 value. A SourceDataType passed to SetDataVisible followed by GetDataVisible should act on the intended data collection.